Master screens, content objects and graphic objects in the screen designer do not get default property values from script data the way screens, multi-page screens, popup screens and media data sync workspaces do. They should share the same script-driven defaults, so that newly placed objects start out consistent with their screens.

Today GetDefaultValueProvider switches on ObjectType. Target gets a fresh TargetDefaultValueProvider built through _serviceProvider.CreateInstance. Screen, MultiPageScreen, PopupScreen and MediaDataSyncWorkspace fall through to the shared provider built from script data. MasterScreen, Content and GraphicObject are not listed, so they probably end up in the default branch and get none of those defaults. The simplest fix is to add them as extra case labels on the existing screen-like group. That keeps one provider for everything on a screen, and I avoid writing a separate provider whose defaults could drift from the screens'. I also update the comment so it says graphic objects share this provider too.

I still need to check that the script-data provider actually has entries for these object types, or knows how to fall back when a property has no scripted default. A test should assert that MasterScreen, Content and GraphicObject get the same provider as Screen, and that Target still gets a new TargetDefaultValueProvider on each call.